The private backing fields in the approval model and approval create form have cryptic names like `_t`, `_approved`, `_op` and `_user`. Some don't match the property they back. In the create form, `_operation` and `_approver` hold ids rather than the operation and approver. That makes the getters, setters and copy constructors hard to read and easy to mix up. Each field should be named after its property, with behaviour unchanged.

In `ApprovalModel`, `ApprovedOn` reads and writes `_approved`, and `Operation` reads and writes `_t`. In `ApprovalCreateForm`, `OperationId` and `ApproverId` are backed by `_operation` and `_approver`, while the nested forms are backed by `_op` and `_user`. So the name `_operation` means an id in the base and nothing in the derived type. `_approver` means an id in the base and an `OwnerModel` in the derived model. When I read the copy constructors, I can't tell at a glance that every field is copied to its counterpart.

I'll rename each field to the camel-case form of its property: `_approvedOn`, `_operation`, `_operationId`, `_approverId`, and `_approver` for the form's `OwnerCreateForm`. The fields are private, so reusing `_operation` and `_approver` in both the base and the derived record doesn't clash. Access stays per class. I'll touch the field declarations, the constructors (the parameterless one that creates the nested forms with `new()`, and both copy constructors) and the property accessors. Nothing outside these classes should need changes, though I still need to check whether other partial parts reference the old names. Behaviour, including the by-reference copying the comments describe, stays exactly as it is. A test should pin down that each property round-trips its value. It should also check that a record copy carries over `ApprovedOn`, `ApprovedBy`, `Operation`, `Approver`, `OperationId` and `ApproverId`, so a field swapped by mistake during the rename would be caught.